The host's "list" command prints only the path of each active object, so someone driving the game from the console cannot tell what a label currently reads or what has been typed into an input field without guessing or adding logging. "list" should also show, beside each object, the text its input holds or its label displays, quoted, and nothing extra for objects that have neither.

Today the "list" case walks EngineLoop.AllObjects, keeps those with activeInHierarchy, and writes "[host] " plus PathOf(g.transform). That is enough to find an object to tap or type into, but not to check what a screen says or whether a "type" command took effect. I want to append the visible text to each line: an input's value wins over a label's text, since an input's own label probably mirrors it anyway, and objects with neither get an empty suffix so existing output stays as it is for them. The header comment describing "list" needs to mention the text too.

The obvious call would be GetComponent<UIInput>(), but in this engine that may hand back a placeholder component rather than null when none exists, so a null test would put quotes on every line. GetComponents<...>() returns only components that are really attached, and FirstOrDefault with a type pattern gives me the presence check cleanly. I note this in the doc comment so nobody "simplifies" it later. A test should list a scene with a label, an input after typing, and a plain object, checking the quoted text, that the input shows its value, and that the plain object's line has no suffix.